Several generated COM event-provider classes (for example the DMenuEvents and DToolBarEvents providers) do not build, because their Dispose calls Finalize directly and the C# compiler rejects that. The project should compile again, while Dispose still runs the same cleanup and then suppresses finalization.

Today Dispose in DMenuEvents_EventProvider calls this.Finalize() and then GC.SuppressFinalize(this). C# forbids calling Finalize or a destructor explicitly, so this fails to compile. The same pattern appears in the toolbar provider and in the ValnoLix and PLZLib providers. Copying the cleanup into a separate shared method would mean rewriting the finalizer body in each class. Instead I look up the instance's non-public Finalize with GetType().GetMethod using Instance | NonPublic and invoke it. That keeps the existing teardown as the single source and only touches Dispose. Because the lookup is not DeclaredOnly, it still resolves to Object.Finalize if a class lacks a destructor. I'm also marking the provider and MenuBarClass types partial, probably so the rest of the project can extend them in separate files.

One behavioural edge is that exceptions thrown by the finalizer body now arrive wrapped in TargetInvocationException. A test should dispose a provider that has advised sinks and check three things: the connection points are unadvised, a second Dispose does not throw, and the finalizer does not run again afterwards.